The typewriter coroutine `lordrep` in `fnshlvlmenu` uses the opaque parameter names `gg` and `v`, which hides what it works on. The same cryptic naming shows up across the game's scripts. I want descriptive names here so the dialogue-printing code reads clearly, with no change in behaviour.

`lordrep` takes a GameObject and a string. It activates the object, clears the child `Text`, then appends one character at a time, playing `audioClip` through `audioSource` and waiting `.02F` seconds of real time per letter. The parameters are `gg` and `v`, so a reader has to reconstruct what they mean. The caller passes `mef` and `nodes[index]`, so they are really the dialogue panel and the current line. I'll rename them to `panel` and `line`. `scrnfordeath` has a near-identical `lordrep`, and I'll give it the same names so the two stay consistent.

This is a pure rename of method parameters, so call sites and anything positional are unaffected. I'm deliberately not restructuring anything else. That includes caching the `Text` component and the slight differences from the death-screen copy, such as the initial " " versus "" and `ToCharArray()`. A rename should carry no risk of changing output. There's nothing new to test. The text should still type out identically, with sound on each letter and real-time pacing while paused.